The "set parameters to device" command in this dialog can be invoked when it shouldn't be. The can-execute state that is built for it never reaches the command, and the combining logic ignores whether the device is already busy. Separately, if the operation is cancelled during the short pause after a failure, the device stays disabled. I want the command to run only when parameters may be set and no device work is in progress. A cancelled retry should also leave the device's enabled state as the configuration says.

Right now CreateSetParametersToDeviceCommand accepts a canExecuteSetParametersToDeviceCommand observable but builds the ReactiveCommand from SetParametersToDeviceAsync alone. The button therefore greys out only while the command is executing. On top of that, CanBeExecuted(val1, val2) returns val1 && CanSetParameters. It drops the second argument, which is the negated IsWorkingWithDevice, and re-reads the property instead of using the first argument. Even if the observable were wired in, a busy device would not block execution. I'll pass the observable as canExecute and make CanBeExecuted return val1 && val2, so it is driven purely by its inputs. I'll also update the doc comment to say what the arguments are. Reading CanSetParameters directly is tempting, but it bypasses the reactive pipeline and can lag behind the combined values.

In the execution loop, the catch block dispatches SetDeviceEnabled(Config.DeviceId, false), stores executionException, and waits 500 ms through TimingProvider.DelayAsync with the cancellation token. If that delay throws, most likely on cancellation, the exception escapes with the device still disabled. I'll wrap the delay so that any exception first dispatches SetDeviceEnabled with IsConfigEnabled and then rethrows. Rethrowing keeps the caller's view of the cancellation unchanged. The catch is deliberately broad, so a failure of the delay other than cancellation restores the state the same way.

Tests should check two things. The command's CanExecute is false while IsWorkingWithDevice is true or CanSetParameters is false, and true only when both conditions allow it. Cancelling during the delay dispatches SetDeviceEnabled with IsConfigEnabled and still surfaces the cancellation exception.